The service methods that call the MikroXVI endpoints through a Polly retry policy each store the awaited result in a temporary variable (callApi in this file, response elsewhere) and return it on the next line. The variable does nothing, and it makes a dozen nearly identical methods longer and noisier than they need to be. Please tidy these methods so each one returns the result of the retry policy directly. Retry counts, backoff, exception handling and returned values must stay exactly as they are: this is a readability cleanup only, and callers must see no difference.

Every method here follows the same shape. Inside a try block it builds a Policy that handles ApiException, sets up WaitAndRetryAsync with GlobalSettings.Instance.ServiceRetryCount retries and a wait of ServiceRetryCount to the power of the attempt number, then awaits ExecuteAsync on a delegate that gets the request object from _apiRequestSelector by priorityType and calls the endpoint. The awaited value goes into callApi, and the method returns callApi on the following line. Nothing reads callApi in between, so the local is pure ceremony, copied into each method.

The fix is to return the awaited policy call directly. The thing I have to keep is the await. It would be tempting to drop async and hand back the Task from ExecuteAsync, but these methods rely on their catch blocks. An ApiException that is still thrown after the retries run out has to be caught by catch (ApiException ex), and other exceptions by the general catch. If I returned the Task without awaiting it, a failure would surface at the caller's await, outside this try block, and the handlers would never run. So the form is return await Policy…, which behaves the same as assigning and then returning.

I am leaving the other locals alone. The wrapper and apiTask variables are declared before the policy in most methods, and apiTask is assigned inside the delegate. The catch blocks probably use one or both of them, so they stay as they are. The comments about backoff also still hold, because the policy itself does not change. With a count of 3 the waits are 3, 9 and 27 seconds, 39 in total, and the note in SaveVerilenSiparis that ServiceRetryCount controls both the number of attempts and the length of each wait is still true.

The same cleanup applies to the other services that use this pattern. Some of them use different names for the temporary variable and for the result of GetApiRequestByPriority: reqFactory in one, apiWrapService in another. While I am in those files I will rename that local to apiRequest everywhere so the services read alike. The renames are local only and change no signatures. In the services whose delegate builds a new request task on each attempt, that structure stays, so every retry still sends a fresh request. I also need to check the remaining services with the same pattern so the cleanup is consistent, and make sure none of them uses the temporary variable after the policy call, for example for logging.

For edge cases the behaviour should be identical. A BaseResponse whose Result is false comes back unchanged and is not retried, because only ApiException triggers a retry. A ServiceRetryCount of 0 still means a single attempt, and a count of 1 still gives a flat one-second wait. Exceptions that are not ApiException still skip the retries and go to the general catch.

A test should pin down that the behaviour is unchanged, not the new form. With a fake selector whose request returns a known BaseResponse, the method should return that same instance. With a request that throws ApiException every time and ServiceRetryCount set to 0, to avoid real waits, the exception should reach the ApiException catch and produce whatever that path returns now. A test where the first attempt throws and the second succeeds, with a count of 1, would confirm that the retry still takes place and that its result is the one returned.